When the account-code filter is کل, معین or تفصیل, the report's dcLevel is set from the bare numbers 83, 84 and 99. Other code also compares domain types against 84. These unexplained values are hard to read and can drift apart. They should come from the single named definition of the domain types.

Right now the switch on TypeFillter writes the raw integers 83, 84 and 99 into ds.Tables[0].Rows[0]["dcLevel"] for the کل, معین and تفصیل cases. A separate routine decides bCertain by comparing dcidDomainType with 84. All of these numbers are domain-type ids, and cls_Acc_Coding.EnuDomainTypeHesab already names them: General, Certain and Tafzil. I will cast those enum members to int at each place. That keeps the stored values and comparisons tied to one definition instead of scattered copies.

Before replacing the literals, I need to confirm that the enum's underlying values really are 83, 84 and 99. Otherwise the report level and the bCertain check would quietly change meaning. I could instead add local constants, but the enum already exists, so that would just be another copy to keep in sync. Behaviour should not change at all. A test should pin down that each filter type still yields the same dcLevel as before, and that rows with domain type Certain still set bCertain.